RunSync runs work on a pool thread and first stores the caller's parent thread id in that thread's "ParentThreadId" slot, but it never clears the value. A later, unrelated caller that reuses the same pool thread then sees a stale parent id. The value a pool thread held before the call should be back once the call returns.

Both RunSync overloads take the parent reference through GetParentThreadReference. They then start a task on _taskFactory whose delegate calls Thread.SetData on the named slot "ParentThreadId" and returns task(). Nothing ever puts the slot back. Thread data slots belong to the thread, so the id stays on that pool thread after the call. Anything that later runs there and reads the slot, probably through GetParentThreadReference, takes it for its own parent. I want each overload to read the slot's current value first, set the new id, and restore the old value in a finally around task(). That way an exception thrown synchronously from task() still cleans up. I restore the previous value rather than clearing the slot, so a nested or reentrant use on the same thread keeps its own value.

The restore happens when task() returns its Task, so awaits inside it that continue on other threads don't carry the slot anyway. A test should run RunSync twice from different parent contexts on a one-thread scheduler and check that the second run does not see the first run's id. It should also check that the slot is restored after task() throws.